Updating a source record through the web service rejects the update whenever the incoming status is final. An open record therefore cannot be closed, and a record that is already final can still be changed. The lock should depend on the record's stored status.

Today UpdateSourceRecordForWebservice decides finality with IsStatusFinal on requestSourceRecordModel.Status, which is the status in the request. An open record being moved to a final status is refused with "This SoureceRecord can no longer be updated.". A record whose stored status is already final gets no such protection. The existing test asserts this inverted behaviour: after a final-status request the stored status stays r.Open. I want the check tied to the record found by ResponseCode. So I call IsCheckDeleteSourceRecord with the response code rather than comparing the requested status. I expect it looks up the stored record's status, but I still need to confirm that, and also that the branch on ifStatusexists keeps the same meaning. I update the summary and inline comment to say the stored status is what counts. The note about statuses not flagged for web forms passing as non-final stays as it is.

The test needs two steps. First, an open record updated to r.Final returns "The SourceRecord was update successfully." and stores r.Final. Second, a follow-up request with r.OtherWebForm and r.Open is rejected with the "no longer be updated" message. To pin that nothing was written, the test checks WebFormID and Status together, expecting r.WebForm joined to r.Final, so neither field changed.